The actor blueprint table is cluttered with casts that do nothing. Colours are built from byte-cast literals, and a long comment explains why those casts are harmless. Worse, the bullet_wave red channel and one entry's Strength are taken from mActorCap. That field has nothing to do with either value, so resizing the actor table would quietly change how a bullet looks and how tough an enemy is. I want every blueprint to state its own values plainly, with gameplay and visuals exactly as they are today.

Right now fx_spark is built with new Color((byte)(100), (byte)(255), (byte)(100)), and a comment justifies the byte casts. bullet_wave is built with new Color((byte)(mActorCap), (byte)(220), (byte)(255)). An entity entry near the ScaleCap/SpeedCap setup sets Strength = mActorCap. Using mActorCap as a colour channel and as a hit-point value couples two unrelated things. Its name suggests a capacity. If anyone ever raises it, bullet_wave's red would wrap through the byte cast and that enemy's strength would drift. I'll write the literal 150 in both places. That is presumably the value mActorCap holds now, and I'll confirm it before committing so nothing changes in game.

For the colours, the three-int Color constructor already sets alpha to 255 and takes the values directly. It clamps rather than wraps, but every literal is within 0..255, so the byte casts add nothing. I'll drop them and cut the comment down to the part that still matters: the fade comes from Alpha and AlphaChange. I'm not adding a named constant for 150, because the two uses are unrelated. One is a tint and the other is a strength, so sharing a name would just bring the coupling back.

The same cleanup applies in neighbouring files. There are redundant double casts inside Math.Sin and Math.Cos, casts to int before two enum conversions, float casts in two Vector2 constructors, byte casts in a Color, and a CategoryList reset written twice. Each of these has to stay behaviour-neutral. A test should pin fx_spark's colour at (100,255,100,255), bullet_wave's at (150,220,255,255), and the entry's Strength at 150, and those values should hold whatever mActorCap is.